Once the main role has been loaded, its items never change on the client. The server later sends refreshes of item places: a single refresh carrying one column and several slots, and a batched refresh carrying entries from any column. The client drops both, so the bag and equipment drift out of step with the server after any pickup, use, move or equip. The main role's items should follow these refreshes as they arrive.

Right now RoleLogic registers a processor for just one message, MSG_S2C_SerializeItemInfo. That handler fills RoleData with the full item packet. Nothing listens for MSG_S2C_RefreshItem or MSG_S2C_BatchRefreshItem, so every later change to a slot is lost. The main player's RoleItem already exposes SetItem(column, index, item), which puts an item into a single place. Writing each refreshed place through it is simpler than asking the server to resend the whole item list, and it leaves the initial serialize path untouched.

I'll register one processor per message in RegistNetMessage, alongside the existing one. The single refresh carries a single column, nColumn, plus a dictionary, nDicItems, that maps slot index to CItemBase. I cast the column to Item_Column and apply each pair. The batch refresh carries m_ListRefreshItemInfo, and each entry brings its own column, index and item, so I apply each entry on its own.

Edge cases. Either message can arrive before MainPlayer exists, so both handlers must check CommonLogicData.MainPlayer for null. They must also check that the message cast succeeded. A null item probably means the slot was emptied. I'm assuming SetItem handles that, but I still need to check it.

A test should pin down a few things. After logging in and then receiving each message type, the slots RoleItem reports should match what the server sent. That includes a refresh that clears a slot and a batch that spans several columns.